The machine form throws away the fractional part of the setup time. A value like 1,5 entered in txtSetup does not survive a save and reload. Setup times need to keep their decimals and show with two places after search, as capacity and costs already do.

Right now the designer sets txtSetup.DecimalPlaces to 0, so the control rounds away anything after the comma. The save code also builds maquina.Setup with Conversions.ToString(txtSetup.Value). That probably follows the current culture, so under a comma-decimal locale the string comes out as "1,5". Grabar sends Setup unchanged, so the value needs a decimal point. I drop the DecimalPlaces override so the control falls back to its default, which the test expects to give "1,50". I format Setup with CultureInfo.InvariantCulture. I leave Capacidad on Conversions.ToString, though it may have the same culture issue and needs a look separately.

The round-trip test in Produccion.Tests should enter "1,5" in txtSetup next to the existing fields. After saving and pressing btnBuscar, it should assert that txtSetup.Value is 1.5 and that the text reads "1,50". That pins down both that the decimal persists through save and load and that the two-decimal display is there.